In liquid mode the pressure ratio comes out wrong. When only an inlet pressure is parsed, the ratio is 0 divided by minus the pressure drop, and it is never taken on absolute pressures. The ratio should use the resolved inlet and outlet pressures, made absolute the same way the gas branch does, so liquid results are meaningful.

Right now the liquid branch computes pressureRatio as outlet / (outlet - dpBar) straight from the local outlet variable. When only an inlet was parsed, outlet is still 0, so the ratio is 0 / -dpBar. That is nonsense even though the branch has just worked out the missing side and written it into item.Data. The ratio is also taken on gauge values, while the gas branch adds 1.03323 to convert to absolute. I'm going to build both sides from the case I'm in. If hasInlet, the inlet is inlet and the outlet is inlet + dpBar. Otherwise the outlet is outlet and the inlet is outlet - dpBar. Each gets 1.03323 added, and then I divide the outlet by the inlet.

I'd rather not read the values back from the item.Data strings, because that round-trips through formatting. Reusing the local doubles keeps the result exact.

Tests should cover three cases. Inlet only should give (inlet+dp+1.03323)/(inlet+1.03323), not 0. Outlet only should match the gauge-to-absolute formula. A zero pressure drop should give exactly 1.

The writes to [2106] and [1126] stay as they are.